In the algorithm designer, the processor validity check accepts a hard-coded set of target names, including "ViewContainer", that is not in the processor map. Adding a plugin with such a target then crashes with a KeyNotFoundException. Validation should accept exactly the processors that the map contains.

Right now IsValidProcessor compares _targetProcessor against three literal strings: "SigmaStudioUserControls", "ViewContainer" and "AudioChannels". The add-plugin path indexes _processorList[_targetProcessor].Name directly. The comment there already warns that a key missing from the map, such as "ViewContainer", throws KeyNotFoundException even though the validity check passes it. The root cause is that the check and the lookup use different sources of truth. Adding a try/catch or a TryGetValue at the call site would only hide the mismatch. Tying the check to _processorList.ContainsKey keeps the two in step, and it also picks up any entries added to the map later.

ContainsKey throws on a null key, so I guard on _targetProcessor != null first. The stale comment should now say the check rejects such keys. Tests should show that "ViewContainer" and null are invalid, that keys present in the map are valid, and that adding a plugin with a valid key no longer throws.